Sheet lines whose stored amount drifts too far from price times quantity are recalculated, but the recalculated amount always comes out one ten-thousandth too high. Line totals therefore disagree with price × quantity, and the error adds up across a sheet. Separately, the sheet header records the operator id sent in the request DTO rather than the operator the method has actually resolved, so the header can credit the wrong person. Corrected lines should equal exactly the price × quantity rounded to four places, half away from zero, and the header should record the real operator.

In each of the line-checking blocks, the code compares a line's `sub_amt` with its `valid_price` times `real_qty`. When the absolute difference `cha` is larger than `maxcha` (which is `real_qty * 0.00005m` in three of the blocks), it overwrites `sub_amt` with that product rounded to 4 places using `MidpointRounding.AwayFromZero`, and then adds `0.0001m`. The rounding already matches the comment's rule, so the extra ten-thousandth has no basis. It makes every corrected line one unit too large in the last place. It can even push the line just past the tolerance the check is meant to enforce.

The fix is to drop the `+ 0.0001m` and keep the round as it is. I am not going to reinterpret it as a ceiling or change the midpoint mode, because the comment states half away from zero. This expression is copied into four blocks, so all four need the same edit. If any block keeps the bias, the same sheet gives different answers depending on which branch its lines take. A shared helper would be tidier, but I am keeping the change small so the rounding fix is easy to review. I am not touching the threshold logic. Negative quantities or prices now round symmetrically with no one-sided bias.

The header assignment sets `mst.oper_id` from `dto.oper_id`. The method probably already works out an `operId`, most likely the current user or a value passed in. The header should use that, so the sheet records who actually ran the operation and not whatever the client sent. I still need to check where `operId` is defined in this method, and whether it can be empty or null where `dto.oper_id` was not. I also need to check whether line rows or logs elsewhere still read `dto.oper_id`, because they should agree with the header.

For tests, take a line whose stored amount is outside the tolerance and check that after processing `sub_amt` equals exactly round(price × qty, 4, away from zero). Include a midpoint case such as a product ending in 5 at the fifth place, and a negative quantity. Cover each of the four branches. Also check that a line within tolerance keeps its original `sub_amt`. For the header, give a DTO whose `oper_id` differs from the resolved operator and assert that `mst.oper_id` holds the resolved value.